Whether a user may vote in a forum post is currently decided by the forum "process" special right, and the decision uses an enum member that appears to have changed name. Voting should follow its own dedicated forum-vote right, so administrators can grant or withhold voting on its own.

Right now the forum editor action reads the special right for RightModuleSpecialType.BBSProcess and sets ViewBag.CanVote to false only when the result equals SpecialRightType.Disallow. So the vote option is tied to the process right rather than a right of its own. The related controllers are being moved onto the current right enums as well: CarManage is compared to HasRight, and the car maintenance checks use EditAll, DelAll, Audit and SignPerson. Given that, Disallow is probably no longer the right name for the "no access" value. I want to query RightModuleSpecialType.BBSVote and compare against SpecialRightType.NoAccess.

I am keeping the comparison negative. Any value other than NoAccess, including values between "no" and "full", still allows voting, so the current leniency stays the same. Voting is still unlimited by MaxVoteChooseSize in this decision, and that setting is not checked here. I still need to confirm that BBSVote exists and is stored in the rights configuration. I also need to find every other place that checks voting rights, probably the vote-submit action, and make it use the same right. A test should show CanVote is false only when the BBSVote right is NoAccess, and that changing BBSProcess alone has no effect on it.